The JSON tree view shows numbers wrongly. Integers outside the 32-bit range, such as IDs or epoch milliseconds, are not treated as integers and lose digits. Fractional values are shown with single-precision rounding. Numbers should appear with the precision they have in the JSON.

For a JsonValueKind.Number value, JsonTreeViewNode first tries TryGetValue<int>. If that succeeds, it renders a JsonTreeViewItem with the "bi-hash" icon. Otherwise it tries TryGetValue<float>. Any integer above int's range, for example 3000000000, fails the int check and lands in the float branch. float keeps only about seven significant digits, so most such values are rounded, though 3000000000 itself is a multiple of 256 and stays exact. Ordinary decimals have the same problem: 0.1 as a float is not the value the JSON holds.

My fix is to widen the two probes to long and double rather than add more branches such as decimal. That covers 64-bit integers, which is what most JSON producers emit, and gives double precision to everything else. Integers beyond long's range still fall through to double. That is acceptable here. I keep the resultIntValue and resultFloatValue names and the component sequence numbers unchanged, so rendering stays stable.

Tests should check three things: 3000000000 renders through the integer branch exactly, 9007199254740993 keeps every digit, and 0.1 displays as 0.1.